When the configuration view reloads its data, the property grids for the two physical channels and the timer settings are rebound from scratch. That resets their expanded state and scroll position. The grids should keep their layout and just show the current values.

The refresh method sets the combo boxes for the two channel types and then assigns `SelectedObject` on `pgChn0`, `pgChn1` and `pgTimer`. It does this even when the object is the same `channel[0]`, `channel[1]` or `phyChnCfg` instance as before. Reassigning rebuilds the grid. Collapsed or expanded categories, the selected row and the scroll position are lost on every update. That matters because this method probably runs often, for example after each combo change or device read. Clearing the grid and setting it again would behave the same, so it doesn't help.

I'll add a small helper that assigns `SelectedObject` only when the reference differs and otherwise calls `Refresh()`, so the displayed values still update. The check is reference inequality, which is what I want. If a new config object replaces the old one, the grid rebinds. If the same instance was edited in place, it only repaints. A test should cover three cases: an unchanged instance keeps the grid's selected item and shows updated values, a new instance is bound, and the first call, when `SelectedObject` is null, still binds.